The dashboard page no longer builds against the shared UI helpers. Elsewhere in the app, text colouring is now passed by a single, consistently named argument, and the card helper takes a corner rounding rather than a margin. The dashboard still uses the old argument names, so its greeting, stat tiles, progress card, calendar card and evidence rows fail to compile. Its cards also asked for 14 as a "margin" when they clearly want 14-unit rounded corners like other cards. Please bring the dashboard in line so it compiles and looks the same as the other screens.

The dashboard page builds most of its visuals through the shared `Ui` helpers. For coloured text it calls `Ui.Text` with a named `color:` argument: the tribe greeting line, the stat tile glyph, the progress bar detail caption, the calendar subtitle, and the evidence row's date and duplicate warning. For its panels it calls `Ui.Card(..., padding: X, margin: 14)` in four places: the hero card, the progress card in the stats row, each stat tile and the calendar card.

The other screens now pass the text colour as `brush:`. The Google setup helpers use `brush:` where they used `color:`, the rename editor uses it where it used `role:`, and the new Drive setup screens are written with `brush:` from the start. That probably means `Ui.Text` now has one colour parameter called `brush`, so the dashboard's `color:` calls no longer bind. The card calls look like the same kind of problem. Next to `padding:`, the 14 in `margin: 14` matches the `CornerRadius(14)` the rename editor sets on itself, so it was most likely always meant as the card's rounding. I will name it `radius:` and check in `Ui.Card` that this is the actual parameter name and that it sets corner radius.

I am keeping the fix to renaming the named arguments and leaving the values and call shapes alone. I could switch these calls to positional arguments, as the big stat value already does with `Ui.Brush(tint.Value, 1)` in the fourth slot. But that would tie each call to the parameter order, and the optional `wrap:` in several calls comes before or after the brush depending on the call. Named arguments keep each call readable and protect it from later reordering. Adding a `color` overload or alias to `Ui.Text` would also make the page compile. It would bring back the mixed naming the other files are moving away from, so I am not doing that.

A few call sites need care. The date line in the evidence row picks its brush with a conditional, `r.DateNeedsConfirmation ? Ui.WarningBrush : Ui.Secondary`, and only the argument name changes there. The duplicate warning passes `wrap: true` before the brush, which is fine with named arguments. The progress card sets `progress.Height = StatHeight` right after `Ui.Card`, and the stat tile sets `card.Height = StatHeight` the same way. Both stay as they are, since the comment explains the row would otherwise collapse. The value text in the stat tile passes `null` or a brush positionally and needs no edit, as long as the fourth positional parameter of `Ui.Text` is still the brush. I should confirm that when I open the helper.

The parts of this file I am not touching may still use other helpers with renamed parameters, so I will rebuild and fix anything else the compiler reports. The project may contain other pages not yet moved to `brush:` or `radius:`. A full build will find those too.

Most of what needs checking here is done by the compiler, so the build passing is the main check. If there is a UI or snapshot test for the dashboard, it should confirm that the cards have 14-unit rounded corners and no outer margin, that stat tiles and the progress card keep the same height, and that the secondary and warning text colours appear where they did before.